The fill helper should never write to fields marked [NonSerialized], since Unity would not serialize them either. On some runtimes such public or [SerializeField] fields apparently still get filled, which gives results that differ from Unity's own serialization rules.

Fill walks each type's declared instance fields. It keeps fields that are public or carry SerializeField, are not readonly, and are not marked as non-serialized. It also skips Object-typed fields with HideInInspector and delegate-typed fields. Today the non-serialized test reads the raw metadata flag, `FieldAttributes.NotSerialized`, from `field.Attributes`. NonSerializedAttribute is a pseudo-custom attribute, and I suspect that not every runtime or reflection backend Unity uses reports it reliably through that flag. When it is missed, a public [NonSerialized] field still passes the filter.

Asking `field.IsDefined(typeof(NonSerializedAttribute))` instead matches the way the rest of the filter already checks SerializeField and HideInInspector, so the style stays consistent. It should also hold up on backends where the attribute survives but the flag does not. The other conditions stay as they are. A test should put [NonSerialized] on a public field, and on a field that also has [SerializeField]. It should then confirm that Fill leaves both at their default values, while neighbouring serializable fields still get filled.